The basket composition form and the plugin code around it still rely on the transaction objects finding the business logic on their own. Examples are a menu's BL property, the settable Quantity on an article, a parameterless FullySpecified, and GetTotalPrice(false). The core library now expects the caller to pass the business-logic instance explicitly for these operations, so the plugin no longer fits. The form has to take the business logic from whoever opens it, and every call that needs it should receive it. Adding articles to a basket, totals, completeness checks and menu pricing must behave as before.

Right now BasketCompositionForm gets its BLogic indirectly through menu.BL. It builds stored articles with an object initializer that sets Quantity to one, and it calls AssignUOM(null, false) without context. The total comes from currentMenu.GetTotalPrice(false), and btAcceptBasket_Click checks currentMenu.FullySpecified. All of these assume the transaction types hold or locate the business logic themselves. The transaction API now wants the BLogic passed in on each call, so these call sites have to change. The way the form is wired is one of them, since it reaches into the menu for BL.

I'll add a BLogic parameter at the front of the constructor and assign it straight to this.BL, rather than still reading menu.BL. The opener already holds _bl, so it passes that along with basketMenu. Quantity becomes SetQuantity(BL, decimal.One) after construction. AssignUOM takes BL first. GetTotalPrice(BL) and GetFullySpecified(BL) replace the old member and property. The old GetTotalPrice took false. I'm assuming the BL overload covers the same default case, and that still needs checking against the library. Both article-adding paths need the same treatment so they keep producing equal items, as the comment there says.

Other call sites move in step. Transaction.AfterDeserialization now takes BL, and the menu manager sets menu.Price from GetMenuPrice(BL) instead of MenuPrice. While I'm in the menu manager, I'll rename the loop variable current to association for clarity. The merge logic stays the same. A test should confirm a few things. An article added through either path ends up with quantity one and an assigned unit of measure. The displayed total still formats as "0.00" invariant, so 12.5 shows as "12.50". Accepting an incomplete basket still shows the "The basket is not complete." error.